Several methods in the block-generation behaviour code store a computed value in a local variable named like "result…" and then return that variable on the very next line. This adds noise and makes the generation logic harder to scan. Tidy these spots so each value is returned directly, with behaviour left exactly as it is.

In the method that looks up `dstCellpos.relevantGenerator`, the code assigns `GetPossibleBlockModels(gen, dstCellpos)` to `resultModels` and returns it. The rule-selection method does the same thing twice. It picks a random entry from `criticalRules` via `CDRandom.RandomValue(0, criticalRules.Count)` into `resultCriticalRule`, and it reads `rulesOnLayer[index]` into `resultRule` when `index < rulesOnLayer.Count`. The probability helper computes `Mathf.Max(0, notGenerationProbability)` into `resultProbability`. None of these locals is used again, logged or needed for debugging, so each one only adds a line. I'll return the expression directly in all four places.

This is purely cosmetic, so the main risk is changing evaluation. Each expression is evaluated exactly once either way, and in the same order. That matters for the `CDRandom` call, because the random stream must advance identically. The guards stay untouched: the null check on `gen`, the `criticalRules.Count > 0` branch, and the strict `index < rulesOnLayer.Count` bound that lets an index equal to the count fall through to `return null`. The clamp to zero on the non-generation probability is also kept. Nothing else needs to change. Existing generation tests, if any, should still pass. A useful pin would be a seeded run that checks the same rule is chosen and that the probability never goes negative when the chances sum past 1.